This view's code-behind needs to build and behave correctly again now that the shared menu's name-master request takes an extra argument. The Kamoku, Shukei, Shiage, Kikaku and Tani command handlers still call it with only the master type and call mode. The routine that walks the rows selected in the sugatazu data grid also casts the grid's selection holder straight to data records instead of going through its record collection. The menu commands should open the same masters as before, and acting on the selected grid rows should work without a cast failure.

Each master command handler here calls bukenMenu.MeishoMasterRequest with only a MASTER_SHUBETSU value and yobidashiMode. The call site in another view that goes through B010_001_BukenMenu now passes a trailing third argument, null. That tells me the menu's method now takes three parameters, probably with no default, so these five calls no longer compile. The other branch in that view still calls paramProcessMenu.MeishoMasterRequest with two arguments. That is a different object, so I leave it alone.

I will pass null as the third argument in all five handlers, matching what the other caller does. I could wrap the call in a local helper, but the handlers are one-liners and the pattern elsewhere is a plain call. Passing null should keep the behaviour these handlers had before, though I still need to check inside MeishoMasterRequest that null really means "nothing extra" and is not dereferenced. Each handler keeps its own master type and keeps yobidashiMode unchanged.

The second problem is in the method that builds selectedMerge. It calls sugatazuDataInfoGrid.SelectedItems.Cast<DataRecord>(). On the Infragistics data presenter, SelectedItems is a holder that exposes Records separately from selected cells and fields. Casting the holder itself is the wrong target. The handler in another view, now removed, used tateguDataInfoGrid.SelectedItems.Records for this kind of work. Going through Records gives me the selected record collection, and each record's DataItem is then cast to VmSugatazuMawariMergeInf. If the selection holds a non-data record, such as a group-by row, Cast<DataRecord> could still throw. I will probably keep the existing shape for now, but that case needs a look. An empty selection should simply produce an empty list and leave lines at zero.

Other callers of MeishoMasterRequest across the project need the same third argument, so I will search for every remaining two-argument call on the menu. For tests, I want each of the five commands to request the same master type as before, with the current yobidashiMode and a null third argument. I also want selecting several rows in the sugatazu grid to produce one VmSugatazuMawariMergeInf per selected row, in selection order. An empty selection should produce none, and none of these cases should throw.